The view tests cover the screens that 产品管理 opens, such as account registration details and the supplementary file upload, but not the 产品管理 screen itself. Nothing checks that once a product with investment units is loaded and the unit grid is filled, the portfolios of the first unit appear in the portfolio grid. Nothing checks either that both grids still offer a visible 修改 link. Please add coverage for this, so that a regression in the main product management view fails a test and is not found by hand.

The ProductManagerTests class is in the "Views" collection and uses ViewHost.Create to build the 013 views, then reads their controls through ViewHost.Field. Its summary mentions only Product_Frm_AccQuery_Skin and Product_Frm_FileUpload_Skin. Product_Frm_Manage_Skin is the parent screen, and it has no test. I want one that drives its real data path rather than the pieces it calls.

The form probably keeps the loaded product in a private field named _currentProduct. When the unit grid (grid_Portfolio) gets a data source, the form probably fills grid_PortfolioUnit with the portfolios of the first unit. I don't want to go through a service call to load a product, so I set _currentProduct by reflection. It gets a ProductEditEnt holding one InvestmentUnitSimple, and that unit has one PortfolioSimpleInfo. I then assign a one-item List<Product_Ent_Unit> to grid_Portfolio.DataSource. This depends on the form reacting to that assignment, through a DataSourceChanged handler or a focused-row event. I still need to check which hook it uses, because if the portfolio grid only refreshes on focus change, the assertion could see null. The IDs and names match on purpose ("U1", "默认单元", "U100") so that lookup by unit id succeeds.

For the assertions, I cast grid_PortfolioUnit.DataSource to List<Product_Ent_Portfolio> and expect exactly one item named "默认组合". Single() also catches a stray duplicate. For the 修改 link I don't pin a column name, since captions and field names may change. I check that each of customGridView1 and customGridView2 has at least one visible column whose ColumnEdit is a RepositoryItemHyperLinkEdit. That covers the behaviour a user depends on without tying the test to layout details.

The test also needs extra usings: System.Linq, System.Reflection, the ProductManager entity namespace, the custom grid control, DevExpress GridView and ObvaRia.Business.Entity. I also update the class summary to say it now covers the manage screen. No production code changes.